The strike-detection and sensor-reading code in the Bluetooth controller is hard to follow because its names say the wrong thing. The field that holds the current play mode name is called a "length", the field that stores a notification exception is called another "length", a local has a misspelled name, and in the strike logic a variable named like a strike value holds the threshold while its twin holds the value subtracted from the force. The phone-based strike code has the same confusion. The names should say what each value is, and strike, read and logging behaviour must stay exactly the same.

In the notification handling of `BluetoothLE`, the play mode string is assigned to a field called `length`, and any exception thrown inside the subscription callback is stored in `length1`. Neither holds a length. In the strike branch, `strikeValue_1` is set from `strikeTemp_0` or `strikeTemp_1` and is then compared with `hit` as the cutoff. `strikeValue_0` is set from `strikeValue_0` or `strikeValue_1` and is subtracted from `hit` when the force passed to `strike` is computed. Both locals end in `_0` or `_1` whatever club is selected, so they look like they are indexed by club. They are not, and the one named "value" is really the threshold. `read` builds its result in `reatValue`, which is a typo, and `CreateFile` calls its `FileInfo` just `t`.

The fix is renaming, nothing more. I'll call the cutoff `threshold` and the subtracted amount `strikeValue`. Then `hit >= threshold` reads as the peak test, and `Config.cueMaxForce * (hit - strikeValue)` reads as the force formula. The novice override, which sets only the cutoff to 1.6 and keeps the club's strike value, becomes clear because only `threshold` is touched. The fields become `playModeName` and `notificationError`, the local becomes `readValue`, and the file handle becomes `file`. They are private fields and locals, so every use should be inside this class. I'll still search the project for reflection or inspector references before settling on the new names.

In the byte-to-signed helper, I'll also drop the `(int)` casts. The parameter is probably a `byte`. Subtracting `0x100` from it already gives an `int`, and assigning it to `temp` widens implicitly, so the casts add nothing. If the parameter turns out to be a wider type, the compiler will reject the assignment and I'll put the cast back. Either way the mapping stays the same: values at or above `0x80` have `0x100` subtracted, and lower values pass through unchanged.

`PhoneStrike` repeats the same pattern: a `length` field for the play mode and the `gamePlayModelStrikeTemp_0` / `gamePlayModelStrikeValue_0` pair. It gets the same names so the two strike paths can be read side by side. I considered pulling the shared peak detection into one helper. The two paths differ, though: the phone path subtracts 9.8 for gravity, requires `beforeHitTime >= 1`, and nests the novice/Seventh check differently. Merging them would be a behaviour change dressed as cleanup, so I'm keeping this to names only. I also considered deleting the two string fields outright. Whether anything reads them, such as a debug overlay, still needs a look, so renaming them is the safer step.

The risk with renames is mixing up the pair, because the old names swap meaning with the new ones. I need every comparison to use `threshold` and every force calculation to use `strikeValue`, in both `strike` calls (the novice Seventh course one and the non-novice one) and in both files. The `clubType == 1` branch must still reassign both variables from the `_1` config fields, and the novice branch must still override only the threshold.

A test should feed a three-sample window such as 1.0, 4.0, 2.0 through the detector for each club type, with novice on and off. It should check that a strike fires exactly when the middle sample is a peak at or above the configured cutoff, or at or above 1.6 for novices. It should also check that the force passed to `strike` equals `Config.cueMaxForce` times the peak minus the club's strike value. A small test of the signed-byte helper at 0x00, 0x7F, 0x80 and 0xFF guards the cast removal.